The native struct for the checkpoint map header is spelled `AFPS_CheckPointMap`, with the letters transposed. Every other native APFS type uses the `APFS_` prefix, for example `APFS_CheckPointMapping` and `APFS_BlockHeader`. The misspelling makes the type hard to find and looks like a mistake. The struct should be named consistently with its siblings, and its users should follow, with no change in behaviour.

The `CheckPointMap` class refers to the misnamed struct in three places. It reads the header with `Marshal.PtrToStructure` during init, where it checks that `Header.HeaderType` equals `APFS_BlockType.Checkpoint`. It computes `checkPointMapHeaderSize` with `Marshal.SizeOf`. It reads the header again inside the per-block loop to get `Count`. The struct itself is being renamed to `APFS_CheckPointMap` with its `Pack = 1` sequential layout untouched, so these three references must be updated or the build breaks. That is all the change needs here.

I'm doing a plain rename instead of keeping an alias such as a `using` or a subclass. Structs can't be subclassed, and an alias would keep the typo alive. The type is `internal`, so nothing outside the assembly can depend on the old name. I still need to search the rest of the project, including tests and XML doc references, for other uses of `AFPS_CheckPointMap`. Since only the name changes, a fresh test isn't really necessary. The existing checks that parsing a checkpoint map reads the right header type and mapping count should keep passing unchanged. The struct size `Marshal.SizeOf` reports must also stay the same, because mappings are located after it.